The napalm drop code in WeaponNapalm copies the tick interval into a throwaway local before passing it to the area detection. That local adds nothing and makes it harder to follow. Read the field directly. Napalm ticking must behave exactly as it does now.

When napalm lands, the method pulls a TriggersAreaDetection from the pool, positions and scales it, then sets up the FireEffect. Right after the detection setup, it stores _napalmTickInterval in a local called tickInterval. That local is used only once, as the last argument to detection.StartDetection, which calls NapalmTick with localFx each interval. The copy happens in the same call, before anything is registered, so it cannot be guarding against the field changing later. Passing _napalmTickInterval directly gives the same value at the same moment.

Similar redundant locals appear in WeaponFlameThrower.SetDistance and in the FIRING check in WeaponTrailDrop. I am tidying those the same way so the weapon code reads consistently.

Nothing else in this method changes: the damage, the duration logic and the event hookups stay as they are. No new test is needed. It is enough to check that the napalm tick rate and the damage per tick are unchanged.